Several form methods that build chart data from excuse requests and end-of-service requests refer to the application tables by their short names, such as SDSExcuseRequest, SDSEosRequest, MPWorkerTransHeader and MPTransactionsSetup. They sit in the Dynamics.AX.Application.Forms namespace, so a same-named type closer in scope can capture those names and the code binds to the wrong type or fails to build. Every such reference should resolve to the application table without ambiguity. The queries, filters, grouping and counts must keep working exactly as they do today.

Both bodies follow the same pattern. They create a table buffer, SDSExcuseRequest in one and SDSEosRequest in the other, and reset totalRecordsCount to 0. They run the query cross-company and build an aggregation list with RecId plus the request id and Worker fields. They restrict TransDate to the range between this.fromDate and this.toDate, join tmpCompanyFilter on FilterId against DataAreaId, and group by request id and worker. The loop then steps through NextRec. The table appears by name in two places: where the buffer is declared and constructed, and in every static field-id constant such as __k_ExcuseReqId_ID, __k_EosReqId_ID, __k_Worker_ID and __k_TransDate_ID.

The trouble is C# name lookup. The code lives in Dynamics.AX.Application.Forms, and lookup searches the enclosing namespace and containing types before it reaches Dynamics.AX.Application. If a type with the same short name exists in the Forms namespace or inside the form class, it probably wins. The buffer would then be of the wrong type, and the __k_..._ID constants would either fail to resolve or come from the wrong place. A wrong field id passed to newFieldExpr or FieldList.Add would quietly filter or group on the wrong column, which is worse than a build error.

I could add a using alias, or rename whatever collides. An alias is easy to miss and only helps in the file where it is declared. Renaming touches code outside these methods and may not be mine to change. Writing global::Dynamics.AX.Application in front of each table name is verbose, but it fixes the binding no matter what else is in scope. The neighbouring methods for end-of-service and travel expense transactions need the same treatment for MPWorkerTransHeader and MPTransactionsSetup, and each of them constructs its buffers with the short name.

I have to catch every occurrence, not only the declarations. This includes both TransDate references inside each long Where expression and the Worker and request-id constants in both the aggregation and grouping lists. If one reference is missed, a buffer of one type ends up paired with field ids from another. Calls that go through the query instance, such as __tablehandle, Search, AggregationList, Join and Group, follow the declared type, so they need nothing once the declaration is right. Fieldname2id with "RecId" and "DataAreaId" is looked up by name against the handle and is not affected. MPFilterIdTemp.__k_FilterId_ID is also unqualified. I should check whether that name collides too before deciding to leave it.

Behaviour must stay the same. The date bounds keep the same operators (21 and 17) combined with 13. The join type stays 2. The aggregation codes 121 and 0 stay, and group flag 1 stays. totalRecordsCount is still reset at the top of each body, so calling the bodies in sequence still leaves only the last count, as the existing comment says. Only the qualification of names changes. The other affected files still need to be checked for the same short names.

A test should build the forms assembly with a same-named type present in the Forms namespace and confirm that it compiles and binds to the table. It should also run each body against fixture data spanning several companies and dates. The expected results are a request-worker pair count and map contents identical to those before the change, with rows just outside fromDate and toDate, and companies missing from tmpCompanyFilter, excluded as before.